Path templates currently recognise only the misspelled "*registraror" placeholder. A template written with the correct spelling "*registrator" is left unexpanded and probably fails. Separately, directory search over several levels sometimes returns the wrong set of matched paths. Both spellings should be substituted, and the search should return the final matches.

The template expansion checks `way.Contains("*registraror")` and replaces only that token with `registrator_number`. Anyone writing the natural spelling gets a literal `*registrator` left in the path. After that, the check about a leftover `*` probably rejects it. I'll keep the old token for existing configurations and add the correct one, both in the condition and in the replacement. I'll chain a second `Replace` rather than normalise the string first, so nothing else in the template is touched. Because "*registraror" is not a prefix of "*registrator", the order of the two replacements doesn't matter.

In the directory walk, `found_ways` is assigned inside the loop and then copied into `ways`. It is probably only set when the loop runs, so returning it can give the wrong result when there are no directory levels. Returning `ways` covers both cases. Tests should check each spelling, plus a template with no directory levels.